The order-sync service is cluttered with defensive code that hides its real behaviour. Each lookup by a set of order ids, invoice numbers, Fortnox order numbers or credit invoice numbers starts with its own null-or-empty early return. UpdateRefundAsync quietly overwrites the refund's UpdatedOnUtc with the current time, even when the caller has already set it. I want these methods to do only what they say: run the query, or save the entity as given. What they return, and which timestamp gets stored, should be easy to predict, and callers should keep control of the values they pass in.

Right now every batch lookup in this service (GetByOrderIdsAsync, GetByInvoiceNumbersAsync, GetByFortnoxOrderNumbersAsync, GetRefundsByOrderIdsAsync, GetRefundsByCreditInvoiceNumbersAsync) checks whether the array is null or empty. If it is, the method returns a fresh empty list without touching the repository. Otherwise it filters the table with a Contains on that array. UpdateRefundAsync stamps refund.UpdatedOnUtc with DateTime.UtcNow and then calls _refundSyncRepository.UpdateAsync(refund, false). So whatever timestamp the caller set is always replaced.

I want to drop the guards and let the query define the result. When the array is empty, the Contains filter matches nothing, so the caller should still get an empty list. The only difference is that the query now probably goes to the database with a predicate that is always false, which is harmless. A null array is different: the method will no longer treat it as "nothing", and it will most likely fail while the query is built. I am fine with null being treated as a caller error, but someone still needs to check every call site to make sure none of them passes null. FortnoxLogService.DeleteAsync follows the same pattern and gets the same treatment. FortnoxModelFactory loses its ArgumentNullException checks and its null-to-empty fallback for refunds, so its callers need the same review.

For UpdateRefundAsync I am deliberately not moving the stamping somewhere else inside the service. The point is that the value the caller sets on the entity is the value that gets saved. That means each place that updates a refund and expects a fresh UpdatedOnUtc now has to set it itself. I still need to go through those callers, because otherwise the timestamp will silently stop advancing.

A test should pin down three things. First, each lookup returns an empty list when given an empty array. Second, UpdateRefundAsync keeps the UpdatedOnUtc the caller assigned instead of replacing it with the current time. Third, the existing filters still hold when the arrays are non-empty: the lookups that take a databaseNumber must still restrict on DatabaseNumber, and GetRefundsByOrderIdsAsync must still order by Id.